The summary page fills its result grids (all sections, supports, wall detail, wall and supports against stage, shear, design-section views and extended views) by calling grid-filling routines on the global result summary. Those routines take the summary they report from implicitly, through the object they are called on, so the calls never say which results they read. The summary a grid reports should be stated at every call. This makes the data each grid shows easy to trace, and it fits the wider effort to spell out every argument at call sites.

Today the page's refresh routine calls a series of methods on MOD_GlobalResults.GlobalResultSummary: PassResultsToGridALL, PassSupportResultsToGrid, PassResultsToGridWallDetail, PassResultsToGridWallvsStage, PassResultsToGridSupportsVsStage, PassResultsToGridSupportsVsStageDS (twice, with True and False), PassResultsToGridSupportCheckVsStageDS, PassResultsToGridWallShearvsStage, PassResultsToGridAllDesignSections and the two extended-view variants. Each call gets the target grid and whatever else it needs, such as Project3D, the current design section Project3D.DesignSections(nSectionCur), the wall index 0, UpdateUnitsB or BO_IncludeWallElements. None of them gets the summary. The results come from the instance the call is made on.

That hidden dependency is the problem. Someone reading a call like PassResultsToGridWallShearvsStage(DGV_Shear, 0, Project3D) can see the grid, the wall and the project, but not the results object. The routines also can only report the summary they are called on. Other call sites in the project are getting the same treatment: omitted optional arguments become explicit False or "" values, and ApplyUpdateCommandWithAsk gets qualified with DeepCommandCenters. The aim is that every input can be read at the call.

I am changing the routines so the summary is their first parameter, and every call here passes MOD_GlobalResults.GlobalResultSummary. I keep writing the call against the same global expression and do not introduce a local alias. That keeps each line easy to match with its previous form, and it shows plainly that every grid on this page still reports the one global summary. A local variable would be shorter, but it would hide that nothing about which data is used has changed. The remaining arguments keep their order and values: the wall index stays 0, the two SupportsVsStageDS calls keep True for DGV_SupportDS and False for DGV_SupportsEach, and the extended one-section view still passes 0 before Project3D.

I am leaving the error handling as it is. Each call sits in its own Try block. Only the all-sections grid reports a failure with a MsgBox titled "ERROR: Error Generating Summary for all design sections". The others swallow exceptions silently, so a problem with the summary argument would show up only as an empty or stale grid. That makes careful checking of each grid more important than usual.

Every other caller of these routines outside this page also has to pass the summary. The compiler should flag the calls that now have too few arguments. Two calls in this file fall between the hunks and stay as they are, and I need to confirm whether they call routines in the same family. I also want to confirm that inside each routine, reads of instance fields now go through the parameter. Otherwise the new argument is decorative and the routine still reads from its own object.

A test should load a project with computed results, refresh the summary page, and compare every grid with its contents from before the change, covering all design sections, the supports grids and the per-wall grids at index 0. A second check should call one routine with a summary other than the global one and confirm the grid shows that summary's values. That proves the parameter is actually used. It is also worth running with BO_IncludeWallElements both on and off to confirm the extended views respond the same as before.